When no treatment item is selected, the code field in the claim's add/edit treatment screen gets overwritten on the UI-thread refresh. This happens even when the user is partway through typing a code that matches no item. The user's own text should stay unless it actually names a known item.

The UI-thread block that runs after the view model changes writes the treatment text into codeAutoCompleteTextView. That text takes the "code, description" form, matching the lookup the block does further on. When AddEditTreatmentDetailsViewModel.TreatmentItem is null, the block still runs, so partial or free-typed input gets replaced or cleared. Typing into an autocomplete field is exactly when TreatmentItem is null, so the field fights the user.

The fix is to return early from the block when TreatmentItem is null and the trimmed text matches no entry in TreatmentItemViewModel.Data. An entry matches when the text equals its "ProcedureCode, Description" string or just its ProcedureCode. I prefer this to guarding only on TreatmentItem == null, because text that does name an item should still go through the normal path and be resolved. If the text is null or empty, it matches nothing when TreatmentItem is null, so the block returns early and leaves the field as it is. The match is case-sensitive. Equals on a null ProcedureCode would throw, so I need to check whether Data can hold such entries. Tests should show that a non-matching partial entry survives and an exact code still resolves.